The query-by-name methods in the rqo240H request classes have opaque names. One is `Xk` and another is `ZH`. Anyone reading or extending these classes, or calling them, can't tell what they do. They should carry descriptive names so the by-name query path is understandable and maintainable.

In this class, `Xk(string value)` rejects the call with QbxmlException 999 when `G()` is 0, meaning the ListType is unset. It also throws 752 when the QBXML version is below 2.0 for PayrollItemWage. Otherwise it defers to the base. Alongside it, `Get(value)` fetches by id. `ZH()` builds the closing `</FullName></…QueryRq>` fragment of a by-name query. Both are overrides, so renaming them only here would break compilation. The base declarations and every other override must move together, and one sibling class already has its `ZH` override for the same closing tag. I'll use `GetByName` and `GetQueryByNameEnd`. That pairs with the existing `Get` and describes the FullName-closing output.

I'm not renaming `G()` or touching the checks or the string built. Behaviour should stay identical. Callers of the old names elsewhere in the project still need a look. A test should pin the two exceptions and the exact closing string.